On the journal entry screen, the confirmations for Post/Repost, Reverse Post and Delete Post ("QUE_POS", "QUE_POS_REV", "QUE_POS_DEL") show as information boxes with only an OK button. A user who opens one by mistake cannot back out, and clicking OK runs the posting procedure. These prompts should be real yes/no questions, so that answering No leaves the journal entry exactly as it was.

Each of these three handlers calls Loading_Message with MSG_TYPE.INF and then branches on the result, even though the keys are question keys. An INF message probably shows only OK, so the If around ExecuteProcedue (AME_PRO_POST_GL_JE_1 for post and repost, AME_PRO_POST_GL_JE_2 for delete-post) always runs. Elsewhere the code already treats these as questions. Click_Delete is answered with Yes in the tests, which suggests its prompt uses the question type. The fix is to pass MSG_TYPE.QUE at all three call sites. I won't add a separate confirm helper. Loading_Message already returns the answer, and that answer becomes meaningful once the box offers Yes and No.

The posting tests have to change with this. They currently answer the first box with DialogResult.OK. They should answer Yes for post, repost and post-delete, then OK for the completion message that follows. I also want a test that answers No on Post and checks that var_status is still "Open" afterwards, so cancelling is pinned down. I still need to check whether QUE returns True only for Yes and not for OK, because the No case depends on that. I should also look for any other INF calls that pass QUE_ keys on other screens, since those probably have the same problem.